The About dialog is wider than it needs to be and shows a second descriptive line under the version ("RX888 MkII to Radio-Sky Spectrograph Bridge"). The dialog should be trimmed down to just the product name, the version number and the OK button, in a narrower, tidier box.

AboutForm builds its controls in code. It sets ClientSize to 400 by 130, and lblVersion's text joins the Major.Minor.Build version with a newline and a tagline about the RX888 MkII bridge. The OK button sits at x=300 with a width of 80, so its right edge is at 380, leaving a 20-pixel margin in a 400-wide client area. I am dropping the tagline and leaving only the version string. Without that text, 400 pixels is too wide, so I am narrowing the client area to 300.

I could anchor the button to the right edge and let it move when the width changes. But the layout uses absolute positions throughout, so I will keep that style. I am moving the button to x=200, which keeps the same 20-pixel right margin in the 300-wide area. The height of 130 and the button's y position of 88 stay the same. With only one line of version text now, there is still room below lblVersion at y=50 for the button. The name label at 12pt bold probably fits well within 300 pixels. A quick visual check should confirm that nothing is clipped and that the button is still the AcceptButton.